The address fragments that load provinces, regencies, districts and villages for the policy address and the correspondence address repeat one pattern in many places. Each loader fetches the server reply into a string and then copies it into a second local, named json, jsonKotaKab, jsonKecamatan or jsonKelurahan. It then deserializes that copy on a worker thread. The copies do nothing and make every loader longer and harder to scan. I want them gone, with deserialization reading the fetched reply directly, and with no change in what requests go out, what the dropdowns show, or how errors flow.

Every loader in this fragment follows the same shape. It awaits client.GetStringAsync on a getmaster or MSTKOTAKECKEL endpoint into a local named response. It immediately assigns that string to another local. It then passes the second local into a Task.Run lambda that calls JsonConvert.DeserializeObject for either List<MasterListPLResult> or List<ModelMasterKotaKecKel>. The extra local adds nothing. Strings are immutable, nothing writes to either variable between the assignment and the lambda, and both refer to the same object.

The pattern is plain: the same lines repeat across the province, regency, district and village loaders for both the policy address and the correspondence address. Each copy carries its own alias name, so a reader has to check every time that the alias really is just the response and not some trimmed or altered form of it. Dropping the alias and having the lambda capture response directly removes that doubt.

The code suggests another route: fold the fetch-and-deserialize pair into one shared helper, since it appears over a dozen times. I am not doing that here. A helper would change the method shapes and the points where exceptions surface, and the comments around these calls describe exactly where GetStringAsync throws and where the await returns to the UI context. Keeping each call site intact and only dropping the alias leaves that behaviour visibly the same. Sibling fragments get the same alias cleanup, and there the reply variables keep their longer names, such as responseKelurahan. The same pass also inlines a few other pass-through locals, such as a view holder that is built and then returned, and a foreach variable copied into data.

The edge cases concern closure capture and threading. The lambda now captures response instead of the alias. Response is assigned once before Task.Run and never reassigned, so the worker thread sees the same string. Each response is declared inside its own if/else branch or method scope, so the several declarations sharing that name do not collide. Nothing about the await changes, so continuations still resume on the UI context, and the adapter rebuilds and SetSelection calls still run there. The existing null and empty handling also stays as it is: the policy province loader skips empty lists, the correspondence province loader still runs SetSelection on an empty one, and some regency loaders call SetSelection on the old adapter when the list is empty. I am deliberately not touching any of that.

Nothing else has to change for this to compile. The aliases were local, with no outside readers. The request URLs stay the same, including the indexing into scode_propinsi, scode_kotakab, scode_kecamatan and their korespondensi counterparts by SelectedItemPosition, and the four-digit padding that runs before the correspondence regency fetch.

A test should pin down that each loader, given a canned reply from a stubbed HTTP client, produces the same adapter contents and the same selected position as before. It should cover a populated list, an empty list and a null deserialization result. It should also confirm that a failing GetStringAsync still propagates to the awaiting caller, and that the query string sent for each level and each selected position is unchanged.